func6 in AdInitialization removes a native banner name that is never shown, so the native banners from func5 stay up. Pausead freezes time even if the player resumes before its delayed calls finish. Fix both so ads come down and resumed games keep running.

Today func6 calls removeNativeBanner with "defaultNativeBanner". No banner in that class is shown under that name, so it does nothing. The ad test hides this by removing "defaultBanner" and "Native1" by hand before calling func6 and then only checks a count of 2. Once func6 takes down Native1, Native2 and Native3, the test should call func6 with the banners still up. It should then assert that exactly "defaultBanner" is left, removing it only afterwards so func1 and func5 still reach 4.

Pausead sets Time.timeScale to 0 at the end of its delayed sequence, even when the pause object was turned off meanwhile. Guarding that with activeInHierarchy fits better than cancelling the invokes, because the ad calls should still run. In the pause test I set timeScale back to 1 and deactivate pause. After running for a second I assert timeScale stays 1 and that the loading transform's localScale is still Vector3.zero.